In the club member info entry, the "last access" text shows only the heading. The number of days or hours since the member's last login, or the "just now" style text, never appears. The label should show the heading on one line and the elapsed-time text beneath it, so club managers can see how recently each member was active.

Today the code works out `lastDay` and `lastHour` from `list.fLastTime` and picks one of three localized strings: text34 with the day count, text35 with the hour count, or text36 as the fallback. Each branch passes that string as the second argument to `string.Format`, but the format string is "{0}\n". The second argument is therefore silently dropped, and `lastTime` holds only the text33 heading plus a newline. As far as this method goes, `lastTime` is also never written to any label, so even the heading may not reach the screen from here. Both problems need fixing.

I'll change each format to "{0}\n{1}" so the heading sits on the first line and the elapsed-time string on the second. Then I'll assign `lastTime` to `m_normalLabel[0].text` right after the branches, before the existing `m_normalLabel[1]` check. It is worth checking that nothing else writes `m_normalLabel[0]` and overwrites this value, and that the label has room for two lines. A test should cover three cases: an `fLastTime` of at least 86400 gives the day text, a value under a day but at least 3600 gives the hour text, and anything below an hour gives the text36 string. In every case the heading should come first, followed by a newline.